Power BI discovery is fragile in a few ways. If the folder or workspace listing comes back empty because the call fails, the whole discovery crashes instead of returning an empty result. Folders are not reliably nested under their parent, depending on the order they arrive in. Downloaded .pbix files are always looked for under a fixed C:\Files\PowerBI location rather than the configured working directory. Discovery should be robust, produce a correct hierarchy, and respect the configured path.

In the on-premises path, `GetAccessibleFolder()` is dereferenced through `folders.Value` with no check, and in `GenerateCartographyElementCloud` the result of `GetAccessibleWorkSpaces()` is used directly as `.value`. Either call returning null throws. I return the empty `CartographyResult` early in both places. Folder nesting is resolved in the same loop that builds each `RepositoryElement`. It looks up the parent in `cartographyResult.CartographyElements`, which holds only what has already been added there. A child processed before its parent therefore finds no parent, and probably so does any folder whose parent was itself nested rather than added at the top level. I split this into two passes. The first builds every element and records it with its source `Folder` in a list. The second resolves `ParentFolderId` against that full list, so order and depth no longer matter. `FirstOrDefault` on a tuple list yields a default tuple whose `Element` is null, so the existing null check still sends rootless folders down the existing fallback branch.

The document path currently hardcodes "C:\\Files\\PowerBI\\". I build it from `_workPath` plus "PowerBI\\". I still need to confirm that `_workPath` is populated and ends with a separator. Tests should cover three things: a null folder or workspace response yields an empty result rather than an exception; folders listed child-before-parent, and at three levels, nest correctly; and the document lookup uses the configured work path.